The Path.Combine tag commands compute wrong tag offsets. When the paths arrive as one string array, they always count one separator between elements, even when an element already ends with a separator. When the paths are separate arguments, they count a separator after an empty one. In both cases, tagged ranges in the combined path end up shifted away from the text they describe. The offsets should follow Path.Combine: no separator after an empty element, or after one that already ends with a separator.

Today the array branch of Execute passes the raw toJoin array to JoinWithSeparatorTagRanges with a null separator and DirectorySeparatorString.Length as the gap. Every element is therefore followed by exactly one separator's width, whatever its content. The separate-argument loop already skips the separator when toJoinVal ends with DirectorySeparatorString. But it still adds one after an empty string, which Path.Combine does not do. So "a", "", "b" puts "b" at 3 instead of 2.

The array branch needs per-element gaps, and the shared helper only takes one fixed length. Rather than change that helper, which other callers probably rely on, I'll map each element up front. An element that is empty or already ends with a separator stays as it is. Any other element gets the separator appended. Then I call the helper with a gap of 0, so each element is measured together with its own separator. I keep the count at toJoin.Length because the mapped array has the same length. For the loop, I extend the skip condition to include toJoinVal.Length == 0. The sibling join commands need the same two fixes, plus using System where Array.ConvertAll is new.

Tests should cover both forms. They should check that "a\" then "b" puts "b" at 2, and that an empty middle element moves nothing. A null element should also be tested, since string.IsNullOrEmpty lets it pass through unchanged to the helper.